Lab3D.mouseState is compared against bare integers (0 and 1) all over the lab scripts. Comments have to explain what "mouseState equal to 1" means. Readers can't tell at a glance whether a check means "pressed" or "idle". I want those checks to read as named states so intent is obvious and typos are harder.

Right now the blackboard script reads Lab3D.mouseState as a plain number. The back and quit buttons fire only when their object sits on the "3DHit" layer and mouseState equals 1. unfree() clears input by writing 0 back. Other scripts do the same thing: stirring, dragging, link snapping and switch toggling all test == 1 or != 0. Nothing says that 1 means the button is held and 0 means idle. That knowledge lives only in comments.

I'm replacing the magic numbers with named values, MouseState.MouseDown for 1 and MouseState.None for 0, in every script that reads or writes Lab3D.mouseState. This is better than adding static int constants because the field itself would then be typed. Stray integers other than a literal 0 would then stop compiling instead of slipping through. Lab3D's declaration has to change along with its readers, and any other state values it uses probably need names too. I still need to check that. Behaviour has to stay identical. A test should confirm that the quit and back branches still fire only while the mouse is pressed, and that unfree() still leaves the state idle.